Paragraph text pulled from resumes comes out as HTML-encoded markup instead of readable text. Inline tags such as bold or span survive, and characters come back as entities like &amp; or &lt;. The parsed text should be plain: line breaks kept, tags gone, entities turned into real characters.

Right now InnerParagraphText takes node.InnerHtml and swaps each attribute-free br tag (br, br/ or br /, any case) for CRLF using BrRegex. It then passes the result through HtmlDocument.HtmlEncode. That encodes a second time. Any inline markup stays as escaped tags, and entities already in the source get double-escaped. Callers want paragraph text, not markup. Encoding is the wrong direction here.

I still need the br-to-CRLF step, since InnerText alone would lose those breaks. So after the regex I load the string into a fresh HtmlDocument, take DocumentNode.InnerText to drop the tags, and run HtmlEntity.DeEntitize so &amp;, &nbsp; and similar become characters. Using node.InnerText directly would skip the break handling. A test should pin down a paragraph that mixes br, inline tags and entities, and check the exact output: CRLF where each br was, no tags, decoded characters. I should also check callers that might have been decoding the output themselves.